In the employee's own overtime page, the request list and the approval calls misbehave. A filter, sort or note containing characters like "/" or "?" breaks the backend request. The pager's total counts all of the employee's overtime requests rather than the filtered ones, so it shows empty pages. Saving a request redirects as if it worked even when the API reports failure. Approval always answers "success" and can be triggered by a plain GET. Counts should match the filter, user values should reach the API intact, failures should surface, and approval should only accept a proper form post.

Today the list action builds its backend path by concatenating empId, filterValue, field, the page size, the start index and jtSorting directly into "api/Overtime/GetOvertimeRequestByEmpId/...". Any "/" or "?" in a user-typed filter or sort string changes the route. The total comes from a second call to GetTotalOvertimeRequestCountByEmpId with only empId, deserialized as an int. That total ignores the filter, so TotalRecordCount disagrees with the filtered Records. GetOvertimeRequestById and SaveApproval have the same unescaped concatenation, for otNo and for otNo plus note.

The count should follow the filter, and the API already offers a filtered list. So I'll reuse GetOvertimeRequestByEmpId with the same escaped empId, filter and field, pass page size 0 and start index 0, and take the Count of the deserialized list. The sibling controllers for overtime in Admin, for employees, and for leave requests are getting the same treatment, with comments saying that page size 0 returns every row. Adding a filtered count endpoint would be tidier, but that means an API change. Reusing the list keeps this within the web layer. The cost is that the whole filtered set comes over the wire just to be counted, which seems acceptable at these sizes. The trailing empty sort segment in the count call mirrors what a null jtSorting already produces. Each free-text segment goes through Uri.EscapeDataString, with a null-coalesce to "" for filterValue, field, jtSorting, otNo and note, so a null gives an empty segment instead of an exception.

The action that posts a request and then redirects to Index reads res from the API but never checks it. When res is false I'll return a 500 status result instead of redirecting, so the caller can tell a failure from a success.

SaveApproval has two problems. It answers GET as well as POST. Its return line places JsonRequestBehavior.AllowGet inside the anonymous object, so the behaviour is never actually passed and the payload always says "success". I'll mark it HttpPost with ValidateAntiForgeryToken, pass AllowGet as the second argument to Json, and report "success" or "failed" from res. The leave controller's SaveApproval gets the same attributes and result reporting, so both approval flows behave alike. The page script that calls this action has to switch to a POST that includes the anti-forgery token, or approvals stop working. That view and script still need a look.

Tests should cover several cases. A filter value containing "/" or "?" should arrive as a single escaped segment. TotalRecordCount should equal the number of rows the filtered, unpaged query returns, not the employee's overall count. A false result from the save API should yield a 500 instead of a redirect. SaveApproval should return "failed" when the API returns false, and a GET or a POST without a token should be rejected.